The TutorialStep enum has two names for many steps. Client-style aliases such as IntroductionTutorial, CreateSecondBase, Bomb and OpenSquadTutorial point at the same bits as Main, HangarIntro, BombTraining and Squad. This makes the code hard to follow and lets checks that look different actually test the same flag. Each step should have one name, used the same way everywhere.

Right now the enum gives every alias a value equal to an existing member. AirCombat and CreateSecondBase both equal Main. WelcomeTutorial and IntroductionTutorial both equal HangarIntro, and so on down to TutorialCombat1, which equals Spawn. The doc comment admits that the tutorial marks the step as AirCombat while the start checks CreateSecondBase, so readers have to know they are the same bit. I will drop all the aliases and keep only the canonical names. Dropping them is better than marking them obsolete, because every caller is in this codebase. The values of the canonical members and the later flags, AfterFirstRewardLootbox onward, stay the same, so stored TutorialStatus values keep their meaning.

Every reference has to move to its canonical name. That covers the hangar tutorial controller, BombTutorialController, the tests, and probably other files that still need a look. One odd result: WelcomeTutorial | IntroductionTutorial becomes HangarIntro | HangarIntro, which is harmless. The tests should still confirm that Main, BombTraining and HangarIntro get marked completed where the aliases were checked before.